The conversion assistant misbehaves in several places when run on Mono. Header rows land one row too high, because FRx header row 1 goes into the grid row titled 0. Warning images are stored as icons, which probably does not paint reliably. Cell tooltips are not shown. Clicks on the link buttons can act on whichever cell is selected rather than the one clicked. Re-picking a catalog keeps account links from earlier. A row with an IF calculation is left out of the saved row group set. The result should be correct headers, working grids, clean catalog switches and complete workbooks.

Today `LoadHeaders` writes a header with row number n into grid row n-1, yet the header grid titles its rows so that the row titled n is grid row n. The description at row 1, column 3 of the sample catalog therefore shows up under the wrong title. The fix is to write into row n and to correct the doc comment. The bound check `rownumparsed < dgvwHeader.Rows.Count` still keeps the index inside the grid. The test should find the row whose title cell is "1" and expect "Double" in cell 3.

The warning cells in both the row format and column layout controls hold a `System.Drawing.Icon`. A `DataGridViewImageCell` works on images, and under Mono painting an Icon value is probably where things break. I will store `warningicon.ToBitmap()` in all three places. The test should show every tab page and draw each grid with `DrawToBitmap`, so a painting failure surfaces. It should also check that the budget row's warning cell now holds a `Bitmap`. To find every grid on a page I need a small recursive walk over child controls.

Both `CellClick` handlers read `SelectedCells[0]` to decide whether the click hit a button cell. With a real mouse press the selection may not yet be, or may never be, the clicked cell, so the handler can miss the click or act on the wrong one. The event args already carry the row and column, so I will use those, guarding against negative indices from header clicks. This matters for the test helper too. It currently sets `CurrentCell` and calls `OnCellClick` directly, which hides the bug. It should instead select the grid's tab page, take the cell's display rectangle, and send `OnMouseDown` and `OnMouseUp` at its centre the way a user would. The rectangle is only meaningful once the page is visible. The helper assumes the grid sits two parents below its `TabPage`.

Tooltips need their own fix. According to the reasoning I am working from, Mono's grid shows cell tooltips only for error texts. A shared helper will turn `ShowCellToolTips` off and show the cell's `ToolTipText` in a separate `ToolTip` on mouse enter, hiding it on leave. Both grids call it at construction.

Switching catalogs is the next need, so the fixture gains a second catalog, BAL, with the same specs, and the catalog list test now expects both entries. `SetRowFormat` leaves `GenieAccountLINKS` from the previous auto-link on each row detail, so I will clear them before loading. The column layout side probably needs a matching reset, which I still have to confirm. The test links and maps, picks BAL and then INC again, and converts. It expects no measure columns and the account categories properties to name a single category. Linking and mapping again must then still give the full Income report.

Last, the IF row: a calculation containing "IF" is swapped for an image cell. `GetGenieRowGroupSet` and `GetGenieReportRows` cast that cell as text and get null, so the row produces no calculation. The report's group order can then name a group that the saved row group set lacks. I will have both treat such a row as one with an empty calculation. The fixture adds row 700 with an IF formula. The test should expect SEVENZEROZERO in the custom group order, and every group the report names to appear among the data or calculation groups.